The FindSQL controllers in the SQL Server application no longer build against the renamed shared libraries. The product's root namespace is now ZenmeMex instead of Torritix.Tuning, and the engine's message-type enum uses one set of names everywhere. The source-type value for profiler-captured sets has also been renamed. This controller still imports the old namespaces and switches on the old message names, so the module fails to compile. It should compile against the new names and keep behaving exactly as before: progress start, silent errors, data handling, and the trace-specific help topic.

Today this controller imports a long list of Torritix.Tuning namespaces and declares itself in Torritix.Tuning.SQLSvr.Applications.FindSQL.Controllers. Its engine callback switches on TMessageType.Working, TMessageType.Error and TMessageType.ReceiveData for each FindSQLCommand: LoadBatchDetail, LoadObjectDetail, LoadSelectedWorkloadListDetail, LoadWorkloadDetail, the three text loads, and so on. It also picks the "Top_Batches_Page_SQLTrace" help topic when CurrentSet.SSourceType is SourceType.TraceFile. Once the shared assemblies move to the ZenmeMex root and the enum members change, none of these references resolve.

The neighbouring summary controllers show how the enum names have drifted. One used Action and OK, another START, INFO and FINISHED, and this one Working, Error and ReceiveData. The common set now appears to be Start for the working notification, Content for returned data, Complete for the end, and Engine_Error for failures. I map each case one-to-one by meaning rather than by spelling. Working becomes Start, which still sends SendStartProgress and, for LoadWorkloadDetail, still invokes LoadSelectedSQLsTextReturnWait first. ReceiveData becomes Content, with its bodies untouched. Error becomes Engine_Error and stays an empty break. The case bodies do not change, so the behaviour of each branch is preserved.

For the namespaces, I could add a using alias or keep a forwarding namespace so the old names still work. But the other controllers in this folder are moving straight to ZenmeMex.*, and a half-migrated module would be confusing. So I rewrite the usings and the namespace declaration directly. Several old imports have no obvious ZenmeMex counterpart that this file needs: Common.Business.ControllerService, Foundation.Interfaces, FindSQL.Properties, SQLSvr.Applications.Interfaces and SQLSvr.Applications.ViewModels. I drop them rather than guess at new paths. Probably nothing here still uses them, and the compiler will tell me if something does.

The SourceType check needs care. The help-topic branch is meant for sets captured from a trace or profiler session, so the renamed member SQLProfiler is the right target. Any comparison against a member that silently no longer means "trace" would quietly send users to the generic help page. The explanatory comment above it stays accurate. The comments inside the LoadWorkloadDetail branch still speak of Working and ReceiveData, and they deserve a look so readers are not misled.

Elsewhere, the summary controllers also switch FindSQLUtil.HasError and FindSQLXML.Read from ref to out. So I should check whether this file calls either of those with ref; if so, the call sites must follow. Other FindSQL files not yet converted will need the same namespace and enum treatment, and any Torritix.Tuning.* fully qualified names inside method bodies need rewriting too. The summary controllers have already rewritten theirs, for example CollectionUtils.Single and ProgressKey.Parse.

A test should drive the callback with each message type per command and pin down four things. Start triggers a start-progress message. Engine_Error changes nothing. Content with a non-empty result populates the focused batch, object or SQL list exactly as before. For LoadWorkloadDetail, statements accumulate across Content messages and are cleared on Start. A second test should set CurrentSet.SSourceType to SQLProfiler and assert the help topic is "Top_Batches_Page_SQLTrace", and check that another source type does not get that topic.